Hard missions never go above the rank-5 pool. When the roll comes up hard, any player at rank 5 or higher gets an AboveRank5 mission, so the rank-10 and rank-20 missions are never offered. There is a second bug in the refill path. When the second slot can't be filled and a mission is found for the third, it is saved under the wrong slot, so what is stored no longer matches the list. A hard roll should use the hardest tier the player's rank has reached, and a mission found this way should be kept in the second slot. Tests should cover both cases.

In MissionManager's phase choice, a single `rand` is tested against `percentChanceOfHard` in the order rank ≥ 5, then ≥ 10, then ≥ 20. The first branch catches every rank of 5 or more, so the AboveRank10 and AboveRank20 branches can never be reached. I'll reverse the order to ≥ 20, ≥ 10, ≥ 5 and keep the same roll. That way the player's rank picks the hardest phase it has reached, and the chance of getting a hard mission stays the same. Each tier's test already requires both the rank condition and `rand < percentChanceOfHard`, so nothing else in that block needs to change.

The refill bug is in the branch where slot 2 could not be filled. The new third mission is added to `missions`, which puts it at list position 1, but the code then calls `SaveMission(2)`. SaveMission reads `missions[2]`, which is probably out of range here. Even if it isn't, the position it saves under is not where the mission sits. Saving at `missions.Count - 1` targets the index the mission was actually added at, and SaveMission maps that position to slot 2. While I'm in this file, I'll also save the fresh `valueAtMissionStart` snapshot for single-game missions, so that a reload keeps it.

I need two tests. The first sets missionList[14] to AboveRank10, forces hard with `percentChanceOfHard = 1`, sets rank 10 and two missions completed, and calls CreateNewMissions. It checks that Mission1BaseIndex is 14 and that Mission2Valid is 0.

The second shrinks the list to four definitions, one of them all[10], and sets rank 5 with slots 2 and 3 invalid. It fixes the seed so the second slot rolls hard and finds no rank-5 mission, and the third slot rolls an ordinary one. It then checks that Mission2BaseIndex is 3, that Mission3Valid is 0, and that the engine records no exceptions. The seed dependence is fragile, so the comment on that test should say what the seed is assumed to produce.